The file service can delete a directory only asynchronously, and it cannot delete a single file at all. Callers that work synchronously have to check whether the path exists themselves. They need plain, repeatable calls that remove a file or a directory tree when it is there and do nothing when it is not.

Today FileService has DeleteDirectoryIfExistsAsync, which hands off to a retry helper with two attempts. The comment beside it says recursive deletes did not always succeed, which looked like a timing issue around when file locks were released. There is no synchronous counterpart and no file-level delete. I am adding DeleteDirectoryIfExists, which calls Directory.Delete with recursive set to true after an existence check. I am also adding DeleteFileIfExists, which calls File.Delete after File.Exists.

I am keeping these two methods simple and without the retry helper. Callers that are exposed to the lock timing can still use the async variant. Both methods also need to be declared on the IFileService contract; that still needs a check. I am naming the fully qualified contract interface in the class declaration so the implemented contract is unambiguous, since it is unclear whether another IFileService can be resolved at this point. A test should delete the same file twice without throwing and then confirm that FileExists returns false. It should also delete a directory twice and confirm that the directory is gone.